Cloning search settings does not copy the search/replace pairs. The clone and the original share the same collection and the same pair objects, so editing the pairs in a copy changes the original settings too. A clone should own independent copies of its pairs.

Both Clone overloads of SearchSettings build a new instance. ModelFilter is deep-copied through ModelFilter.Clone(), but SearchReplacePairs is assigned by reference. The clone and its source therefore hold the same ObservableCollection. Adding or removing a pair in one shows up in the other, and so does editing ToFind or ToReplace on any pair. That defeats the point of cloning, for example when a settings copy is edited and then discarded. I'll add one private helper that both overloads call. It returns null when the source collection is null. Otherwise it returns a new ObservableCollection holding new SearchReplacePair instances with ToFind and ToReplace copied over. Having both overloads share the helper keeps them from drifting apart. I'm assuming SearchReplacePair has no other state worth copying, but that needs a check. CheckedSearchScopes is also assigned by reference and probably deserves the same look later.

A test should clone settings that have pairs and check two things. First, the collection and each pair are distinct instances. Second, changing or adding a pair on the clone leaves the original unchanged. It should also cover both overloads and the case where SearchReplacePairs is null.